The composition root registers two services under unreadable type names, `btw` and `fw`. Nobody can tell from the bindings which one holds the clock-cycle and overclock rules and which one hands out player-blink events. The wiring should name both services for what they do.

The main composition root binds each service as a singleton in the container. Two of those bindings use `btw` and `fw`, names that say nothing. `btw` loads the per-build-mode clock-cycle config and carries the overclock level-up, clock-updated and reset events. `fw` forwards `NetworkPlayerBlinkedData` to its subscribers. I am renaming the classes to `ClockCycleService` and `PlayerBlinkDispatcher`, and the binding lines here have to follow. The lifetime stays `AsSingle`, so each type still resolves to one shared instance.

The rename reaches beyond the root. Every `[Inject]` property typed as `btw` or `fw` needs updating: `OverclockLevelPresenter`, `AwardClockCyclesCommand` and `NetworkPlayerBlinkCommand` at least. The same goes for the test helpers that call `Get<btw>()`. The tests should still resolve both services from the container, and the clock-cycle award and overclock label checks should pass unchanged.